In SewerFloor, several local names no longer say what they hold, which makes the sheet-loading logic hard to follow. The path returned by the file picker is called relatePath, though it is the user's chosen file, not a relative path. The flag set from ValidateExistSheet is called bValDat. The flag read from the ALL_COLUMNS entry is called bBlockExist, even when the sheet being checked is VERTICES, POLYLINES, ELEV_INVERT or CROSSINGS. Please give these locals names that describe their contents. Behaviour must stay exactly the same, and nothing outside this method should change.

SewerFloor asks Utilities.GetPathFile for the Excel file and stores the result in relatePath. It then passes that to Utilities.CreateCopyFile and opens the copy through filePath. The existing comment already says the reader uses the copy and not the chosen file, and that the finally block deletes the copy. So the method holds two paths, and telling them apart matters. Naming the first one relatePath suggests a relative path, but it is simply the file the user picked. I want it called chosenFile, which matches the wording of that comment, so the pair reads as chosenFile and filePath.

Every sheet follows the same steps. It sets sheetExcel, calls excReader.ValidateExistSheet, and stores the result in bValDat. If that is true, it builds dColsExist, runs ValidateColumns, and calls TryGetValue("ALL_COLUMNS", out bBlockExist). Only then does it read data. This happens for BLOCKS, VERTICES, POLYLINES, ELEV_INVERT and, when settings.SBlockCross is set, CROSSINGS. The name bBlockExist probably comes from the BLOCKS sheet being written first and the others copied from it. For the other sheets it reads as if it were checking for a block, when it actually means that all the required columns are present. The name bValDat says almost nothing about its value. I'll use sheetExists and allColumnsExist, which match what the two calls return.

I could pull the repeated exists-then-validate sequence into a helper that returns the rows or null. But the sheets differ: POLYLINES, ELEV_INVERT and CROSSINGS also check !excReader.IsError, some call ValidateBlocks or ValidateLayers, and each has its own SQL. A helper would need several parameters and would mix a behaviour change into what should be a pure rename. I'll keep the structure as it is and change only the names. The declarations stay where they are: allColumnsExist alongside dColsExist and dNameDataTypes, and sheetExists just after the "VALIDA HOJAS" marker. Initialisation stays the same. sheetExists still starts as true and is overwritten before its first read. allColumnsExist is still declared without a value and assigned only through the out parameter.

There are a few edge cases. The comment after ValidateColumns explains that a missing ALL_COLUMNS key makes TryGetValue set the flag to false, so the sheet is skipped. That comment names the variable, so it must be updated too, or it will point at a name that no longer exists. Other comments and the Spanish markers such as "TODAS LAS COLUMNAS EXISTEN" stay untouched. The early returns when chosenFile or filePath is null keep the same behaviour. The string passed to GetPathFile stays byte-for-byte the same.

All three are locals inside SewerFloor, so no other file refers to them, and only this method has to change. I still need to search the method for any remaining use of relatePath, bValDat or bBlockExist, because a missed one would break the build. The compiler will catch any I miss, but a comment that still uses an old name will not be caught.

For testing, behaviour is what matters. With the same workbook, the method should produce the same result before and after. A full workbook should draw blocks, links with vertices, invert labels and, with SBlockCross set, crossings. A workbook with no VERTICES sheet should still draw each link as a single straight segment. A sheet missing a required column should still be skipped. Cancelling the file dialog should still return without creating a copy. If there is a regression harness for this command, running it unchanged is the check.